The product settings code has misspelled names ("Standart", "Confort", "Supportet") plus small leftovers such as a doubled semicolon, an unused local and needless temporaries. These make the API awkward to read and search. The names should be spelled correctly and the clutter removed, with no change in behaviour.

In this dialog, OnCreateView fetches ProductSettingsManager from the service locator with a stray double semicolon. The data loader calls LoadComfortSettingsList for the two SG360 DALI master types and LoadStandartSettingsList for everything else. The misspelling sits in the public method name on ProductSettingsManager, and the same pattern shows up elsewhere as LoadConfortPreference and IsAmbientLightMeasurementSupportet. I'm renaming the methods themselves rather than adding correctly spelled wrappers, so only one name exists to search for. A rename breaks every caller at compile time, which tells me where to update. Here that means the import handler, the light tuning activity and the tests, and probably some files I still need to check.

This is a pure cleanup, so the Comfort-versus-Standard branch stays exactly as it is. While I'm in these files I'm also dropping the extra semicolon, the unused senderButtonId, the redundant ToString on a string and the `value` temporary, and giving `buf`/`ProductManager` clearer names. The existing tests stay the safety net. Once they call the new names, they should keep passing unchanged, for example the numbered "Room 1"/"Room 2" import and the malformed-file test.